When saving the viewer's image to a permanent embedded file, the temporary file is only cleaned up if every step succeeds. If writing the image or creating the permanent file throws, the temp file leaks. It should always be released, whatever the outcome.

Right now the method gets a TempFile from FileHelper.GetTempFile, writes Image into it, looks up the client component collection through the InstrumentRoot's InstrumentContainer, and calls FileHelper.GetPermanentFile. Only after all of that succeeds does it call tmpFile.Dispose. If WriteImage, the cast to InstrumentRoot or GetPermanentFile throws, control goes to the outer catch, which swallows the exception when not automated. The TempFile is then never disposed, so the temporary file probably stays on disk and its handle stays open.

I am wrapping the work after GetTempFile in an inner try/finally that disposes tmpFile. A using statement would do the same job. The explicit finally keeps the existing shape and the outer catch filter as they are. The return value still comes from GetPermanentFile. Disposal now happens after the path has been handed over, just as it does today. A test should force WriteImage or GetPermanentFile to throw and then check that the temp file is disposed.